Several places in the project produce compiler warnings about locals that are assigned but never read. In GameManager, the methods that open the China, store, upgrade, sleep and death panels each store the result of loading a prefab under the UI root in a local variable that is never used. Other files have similar leftovers: unused locals, redundant casts and dead computations. We want the build warning-free so real problems are not lost in the noise. Panel behaviour must stay exactly as it is now.

In showInChina, showStore, showUpdataSJ, showSelep and showDead, the code calls PanelManager.GetInstance().LoadOther with a prefab path and the Canvas_ui/Root transform, casts the result with "as GameObject", and stores it in a local. None of these locals (chinaOBJ, sotrePanel, showUpdataSJ, showSelep, deadOBJ) is read afterwards. Two of them also reuse the name of their enclosing method, which makes the code harder to read. Loading the panel is a side effect of the call, so the assignment and the cast do nothing.

The simplest fix is to keep each call as a plain statement and drop the local and the cast. I don't want to make LoadOther return a typed result or add a helper here. That would widen the change beyond clearing warnings, and no caller in these methods needs the returned object. The work that follows the load stays exactly as it is: showSelep still registers showTipOBJ with timerManager after `time`, and showDead still adds its 2-second timer. Evaluation order does not change either: GameObject.Find still runs before LoadOther, in the same way.

The same cleanup applies in the other files. In uiManager, PanelManager and the Instantiate calls, casts are redundant because the generic Instantiate already returns GameObject. getTimeC in PanelManager builds startTime and a millisecond value it never uses, then round-trips an int through a string. Zhizhenmimaguizi has unused "int i = v" locals. No test can really pin down behaviour here. The checks are that the project compiles without those warnings and that each panel still appears under Canvas_ui/Root when triggered, with its timer callback firing as before.